In LineBlocker, the local names in the sprite-swapping code are misleading. A SpriteRenderer is held in a variable called `sprite`, so the code reads `sprite.sprite`, and the loaded asset is just `tempSprite`. Rename them so the intent is clear, with no change in behaviour.

Right now the method bumps `type` by one, gets the SpriteRenderer into a local called `sprite`, and loads "AliIcons/LineBlock"+type from Resources as a Sprite into `tempSprite`. If the load succeeds, it assigns that sprite to the renderer and returns false. Otherwise it goes to the else branch. The logic is fine. The trouble is that `sprite.sprite = tempSprite` makes a reader stop and work out which value is the component and which is the asset.

I'll rename the renderer to `spriteRenderer` and the loaded asset to `nextSprite`, since it is the next stage's image. The same kind of cleanup is going on in other scripts, such as the swipe positions in MapHandlingScript. The path string, the null check and the return value stay exactly as they are. Both names are locals, so nothing outside the method needs to change. I should still check the else branch to be sure it doesn't refer to either old name. A test only needs to confirm that each block still advances through the LineBlock sprites and returns false while one loads.